The store tests cover very little, and they leak state from one test to the next. Today a single theory opens an equipment plate, taps buy and checks that one balance dropped. It runs against whatever save the previous test left, so a one-time purchase like armor or a spent balance can break later cases. I want each store test to start from a known fresh save (500 sc, 20 hc, 100 tc, the first sniper rifle). I also want the player-facing store flows covered through the menu's own buttons, so regressions in buying, conversion, the bank, packs, boxes, upgrades, energy, locked tabs and offers get caught.

Right now StoreTests has one theory, ABigPlateBuysInItsFirstPricedCurrency, with three cases: light armor for 300 sc, a knife pack for 2 hc and a sticky grenade pack for 50 tc. Each case switches to the landing screen, taps the store button, taps the equipment tile, finds the plate by id, taps buy and compares one balance read from Env.play.rules. Nothing in StoreTests resets the game between its cases or before them. Every run inherits the previous one's wallet, inventory and any open dialog. Armor can be bought only once, so that case only passes if nothing else bought it first.

The root problem is that there is no fresh-state setup. I'll add a constructor that first destroys any modal dialogs still on top. It then sends the offline server's own commands: a deleteSave cheat, a tutorial step set to Completed, and a load. It waits up to 5 seconds for the loaded GameState, assigns it to Env.play, initialises Env.player from it, and keeps Env.play.rules in a field. The rules tests write the save file directly and restart the server. For the store I'd rather go through the same commands the game uses, so the server and the client agree because the server made the state, not because I wrote a file behind its back.

Some tests need a different wallet, such as only 10 tc, only 1 hc or no energy. For those I'll apply a cheat locally through PlayRules.Cheat and also send it to the server, the way an ad reward does. That way later server-side purchases don't disagree with the client. The helpers become more general. OpenTile finds a categories tile by its child name, so Equipment, Weapons, Packs and Boxes share one path. BuyOn taps the last ButtonBuy under a plate or dialog and runs a second. Top<T> asserts the type of the top modal.

Armor moves out of the theory into its own fact. Once bought it should be equipped: 200 sc left, IsItemEquipped("armor_light") true, the buy button hidden and the equipped plate shown. The theory keeps the hc and tc cases. It also checks that the bought amount reached the inventory, and that the matching top board label shows the new balance formatted "n0".

A few edge cases need care. The assault rifle case is short of soft currency, so it goes through CurrencyConversionDialog, and I check sc ends at 0 and hc drops by GetConvertedHCPrice(sc, 300). Closing that dialog must buy nothing, and its PvP button must lead to PVPLandingScreen. With 1 hc the bank opens, and its IAP purchase ends in the cancelled-transaction dialog without leaving a DialogWait behind. The StoreLocked toggle must be restored in a finally block, or every later test would see a locked store. The offer tests clear their PlayerPrefs keys ("last_lto_announced", "offer_starter_after_loss") first, so an earlier run doesn't suppress the popup.

The tests should pin down these things. A pack grants its weapon and knives and shows a story dialog. A mystery box lists its three possible drops and grants exactly one. An owned weapon's upgrade button opens UpgradesScreen, and buying the first upgrade is recorded in the watchdog. An energy refill bought from the top board shows amount "1" and, once used, gives 1 energy. A limited-time offer shows 47 hours left and closes once a pack is bought. The one-time pack after a loss appears once and not again after closing.